Some local variable names in the attachment-handler worksheet say something other than what the variables hold. This makes the page-saving loop, the message-marker setup and the context-menu code harder to follow. The variable that walks the page chain is called "first page" even though it moves on to every page in turn. The counter in the header-clearing loop has a name that does not match what it counts. The delete menu item is named as if it removes a link, but it removes a form. Renaming them to fit their real roles makes the code easier to maintain, and behaviour must stay exactly the same.

When a form is deleted, its pages are copied into savedPages so that the recorded TreeDelete action still has the field data. The loop starts from form.GetFirstPageNo(), copies each page's fields, stores the page number, and moves on with GetNextPageNo until it reaches 0. The variable doing this walk is called firstPage, but it holds the first page only on the first pass. Anyone reading savedPage.pageNo = firstPage could think every saved page gets the first page's number. I will rename it to pageNo. Nothing else in the loop changes: the stop condition stays != 0, a null page still records its number with an empty field list, and the next number is still fetched before the entry is added.

In InitializeMessages, the counter starts at 1 and goes up each time a header child after index 0 is removed from the button's StackPanel. Its current name, throughMessageListWithoutFindCount, has nothing to do with that. headerChildCount fits better, because starting at 1 (the button itself) it ends up equal to the number of children the header had before clearing. I still need to check whether the counter is read later in the method. If it is, only the name changes and the value stays the same.

In the context menu, the item named "Del" with the header "Ta bort blankett" is shown only for forms that are not main forms, and it deletes the form. The local menu_removelink suggests it removes a link. I will rename it to menu_removeelement. Its Name, Header, Tag and handler all stay the same, so PopUpMenuClick, which probably checks for "Del", behaves as before.

I am doing plain renames and leaving the code's structure alone. Rewriting the page loop as a for loop, for example, would risk changing when the next page number is fetched compared with when the entry is added. All three names are locals in this file, so nothing else should need to change. There is no new behaviour to test. Existing checks should still pass: deleting a multi-page form saves every page number in order and its undo restores the fields, the message markers are rebuilt without duplicates, and "Del" still appears only for forms that are not main forms.